On the admission-data-for-date collection and its sibling collections, "Item" means two different things: a position in the list and a lookup by date. Readers cannot tell which one a call does. Each kind of access should have its own clear name, and behaviour should not change.

Today FirstAdmissionDataForDate and LastAdmissionDataForDate return Me.Item(0) and Me.Item(Me.Count - 1). Both are guarded by Count > 0, so an empty collection gives Nothing. Elsewhere, callers pass a date to Item, for example MyAdmissionDataForDates.Item(WorkingDate). The same name therefore covers positional access and an as-of-date lookup, and the argument type silently picks one. I am settling the naming across the mstPTDataBase collections. Positional reads go through Entry, date lookups get their own names (AdmissionDataForDateAsOf, LocationsAsOf), and Item on the record side becomes a field-name accessor.

In this file only the two positional reads change. The empty-collection guard and the Nothing return stay as they are. Entry is presumably the base class's index accessor, but I still need to check that it exists and indexes the same way Item did. The same switch has to happen in the department-stays and locations-history collections and at every call site that looked things up by date. Tests should pin that First and Last return Nothing on an empty collection, and return the same element when there is a single entry. The by-date callers should still get Nothing when no row exists for that date.